The native helpers for line channel lists and channels carry cryptic names such as aawi, zms, zmx, zmz and zne. Anyone reading serialization, record or test code cannot tell what these calls do. They should get descriptive names that say what each one constructs, copies or looks up.

In the save/load code of ManagedCfgSystem, each channel of the list is written by fetching it with Module1.aawi(head, i). On read, each record is allocated with NativeHeap.New and zeroed through Module1.zms before ReadRecord fills it. The helpers work: aawi wraps osindal_get_item, zms clears a CfgChannel, zmx copies a CfgChannel from past the record header, and zmz and zne construct and copy CfgLineChannels. The T1 and E1 R2 channel helpers are just as opaque. The only problem is readability. A rename keeps behaviour and signatures the same. Adding descriptive wrappers next to the old names would leave two spellings for each helper, so I rename the helpers directly.

Every caller has to move together. That covers this serializer, ManagedChannel and ManagedLineChannels in their clone and assign paths, and the test helper that builds line channels. Comments that mention the old names, such as the ones about zms or zmz throwing, need updating too. Other callers probably exist and still need a search. Existing tests should still pass unchanged, and a save/load round trip of a channel list is what pins down that nothing changed.